Names in the certificate data-access code are hard to read. The paging helper's query parameter is just `s`, and nearby methods use locals like `l` and `obj`. Rename them to say what they hold so the code is easier to maintain, with no change in behaviour.

`GetPaging` takes the inner SQL as a parameter named `s`. It wraps it in a row_number subquery ordered by the sort expression plus `Id`, and keeps rows `start + 1` through `start + limit`. Before that, it rejects any sort containing characters outside the allowed set by throwing `ArgumentException`. The doc comment also says "query s", which reads oddly. I'll rename the parameter to `query` and drop the stray "s" from the summary. The format string, the sort check and the bounds stay exactly as they are. In the sibling repositories I'm also renaming `l` to `list` and `obj` to `operation`, and folding the needless `new List<>()` that is overwritten straight away into a single declaration.

A parameter rename can break callers that pass it by name, such as `s: ...`, so I still need to search the solution for named-argument calls before finishing. Positional callers are unaffected. A test should pin the generated SQL for a fixed input: start 20 and limit 10 should give `between 21 and 30`. A second test should confirm that a disallowed sort still throws `ArgumentException` naming `sort`, so the rename is shown to be purely cosmetic.